The heating capacity correction takes the indoor heating design temperature from the WBT element of the design conditions, although heating indoors is rated on dry bulb. As a result, the corrected heating capacity (shtc) can come out on the wrong condition. It should read the dry bulb value, with 20 °C as the fallback, so that heating capacity is corrected like cooling capacity. The test should check absolute values.

Right now the form computes idrHdbt with DesignCondition("heating", "indoor", "WBT", 20). The comment there says the value is kept in the WBT element because HtmlHandler reads it that way. Outdoor heating already uses DBT, with a default of 7, and heating indoors is a dry bulb condition. So the lookup should use "DBT" with the same default of 20, and the comment goes. HtmlHandler probably still reads WBT for heating indoors. It needs a look so the report and the calculation agree, and any stored data that uses the WBT element may need updating. I won't keep a WBT fallback. That would hide misplaced data instead of fixing it.

The test currently captures whatever shtc the first correction produces and then only checks the ratio at 100 m. That ratio would pass even if the base heating capacity were wrong. I'll pin absolute values instead. At the rating conditions, heating indoors at 20 °C dry bulb, the unit's shtc should be 6.3 × 0.9975 × 0.9995 at 7 m and 6.3 × 0.9075 × 0.9995 at 100 m. These use the same pipe-length and height factors as sctc, which confirms that no temperature factor slips in at the rated condition.